The entry-list node that builds the system buttons is hard to read. The local count in reloadView is named `truth`, and the button resource for each system name is returned as a raw "ui://..." string. Those strings say nothing about which button they are, and they break without warning if the UI package is republished. The wanted result is the same behaviour with clear names, so this UI code is easier to maintain.

In reloadView the button count is read into a local called `truth`. That name says nothing: the value is just btnList.Count. It is used to reset list.numItems to 0 and then to the count, to ResizeToFit, and to set height to 0 when there are no entries. I'll rename it to btnCount and keep every use exactly as it is, including the `== 0` check that zeroes the height. The combo box node in the same namespace has the same `truth` name in autoHideBox, so it should get a matching rename there.

The URL lookup switches on "cowboy", "bag", "challenge" and "raidEntry", with a default case, and returns opaque package-item strings. The generated button classes probably expose a static URL. If so, returning CowboyBtn.URL, BagBtn.URL, ChallengeBtn.URL, RaidBtn.URL and, for the default, DailyQuestsBtn.URL ties each case to a named component. That beats keeping the literals behind a comment. I still need to check that each class's URL matches the string it replaces, especially that the default really is the daily-quests button. A test should check that each system name, and an unknown name, maps to the same URL as before, and that an empty btnList still gives height 0.